When no user is signed in, the session setup in this code fails, because it reads the session ID from a user that does not exist. Separately, the low-stock warnings for the 普及版 and 专业版 spare template libraries appear too late and should fire earlier.

In the branch guarded by TPContext.Current.User == null, the code immediately reads TPContext.Current.User.SessionID. Inside that branch this always dereferences null, so it throws before CallContext.SetData("c_u_i_d", ...) and SessionManager.getSession() ever run. There is no user to take an ID from, so I will generate one with Guid.NewGuid().ToString() and store it under "c_u_i_d". That gives getSession a unique key per caller without touching how signed-in users are handled. I should still check whether anything downstream expects this ID to match a real user session. If it does, a fresh GUID could change that lookup.

The alert builder appends a red warning when popCnt or proCnt drops below 5. That leaves little margin to replenish the spare template databases. I will raise both of those thresholds to 10. The message text already prints the actual remaining count, so it needs no change. I have not decided anything about the stdCnt condition here. Its current bound needs a separate look if the editions are meant to stay consistent. Tests should check that a null user no longer throws and that a GUID is set in "c_u_i_d". They should also check that a count of 9 produces the warning for both editions and a count of 10 does not.